The display-property getters for the nominal window representation use a generic local name, intPtr, for the native pointer they wrap into a managed DisplayComponentEntity. There are six of them, covering window and frame properties at, above and below the cut plane. The name says only what type the variable is. It says nothing about what the pointer refers to. Several related wrapper classes in this namespace are being given descriptive local names at the same time, and this file should read the same way they do. Callers must see no change in behavior, public signatures or lifetime handling.

Each of the six getters in this class follows the same pattern. It calls a native accessor on GetImpObj(): DispPropsWindowNominalGetWindowProperties, GetFrameProperties, or one of the AboveCutPlane or BelowCutPlane variants. It wraps the returned pointer in an IntPtr named intPtr and passes that to RXObject.Create with false for the second argument. It casts the result to DisplayComponentEntity, calls GC.KeepAlive(this), and returns the result. The logic is correct. The only problem is that intPtr restates the type and tells the reader nothing about the value.

The pointer is the native handle of a display component, the thing the getter hands back. So I'll rename it componentPtr. That is the same name the sibling wrapper classes are adopting in this sweep, where ret_val becomes componentPtr. Using one name everywhere lets a reader move between the opening display-property classes without re-learning the locals. I'm leaving result alone. It is already descriptive enough, and renaming it here would only add churn.

I could factor the six nearly identical getters into one private helper that takes the native call. I'm not doing that here. It would change the structure of code that is otherwise mechanical and aligned with its siblings, and the other files in this sweep keep their per-property getters too. A shared helper would have to be introduced consistently across all of them, which is a separate decision. This pass is meant to be rename-only.

Ordering is the edge case to protect. GC.KeepAlive(this) must stay after RXObject.Create, so the owning wrapper is not collected while the native object is still being read through GetImpObj(). The false argument to RXObject.Create must stay as it is so the ownership semantics don't change. The cast to DisplayComponentEntity also stays. I'm only touching the local's declaration and its one use in each getter. Since the name is local, nothing outside these property bodies can depend on it. The public surface and any reflection-based consumers are unaffected.

Other files in the namespace need the matching treatment. They appear to be the sibling display-property wrappers that call Module1 entry points, plus the muntins-block collection, OpeningBase and the dimension-style properties. That work is happening alongside this file and isn't something this file depends on to compile. It is still worth checking that no file ends up with a mix of old and new names inside one class.

A test for this should confirm the six properties still return a non-null DisplayComponentEntity for a valid nominal window display-properties object. Each should return the component matching its accessor, so frame and window components, and above versus below cut plane, are not swapped. The returned wrappers should stay usable after the owning object goes out of scope, though that does not pin down the KeepAlive placement. Beyond that, a build plus the existing suite is the main check, because a rename like this either compiles identically or fails loudly.